The Emboss effect promises a grey-centred relief, but flat areas of the picture keep their original colours instead of becoming neutral grey. The effect should produce a uniform mid-grey wherever the image is flat, with only edges along the diagonal standing out.

Emboss calls Convolve with a fixed 3x3 kernel, a divisor of 1, an offset of 0 and the final flag set to true. That flag probably means the result is shifted to mid-grey. The kernel's weights are -2, -1, 0, -1, 1, 1, 0, 1, 2, and they add up to 1 rather than 0. Because the centre weight is 1, every output pixel carries a full copy of the source pixel on top of the diagonal gradient. A flat region then comes out as its own colour plus the grey shift, not as neutral grey. That contradicts the effect's own description.

The fix is to set the centre weight to 0. The kernel then sums to zero, and a flat region gives a zero response that the grey-centring turns into mid-grey. The eight outer weights stay as they are, so the diagonal direction and strength do not change. I would not touch the divisor or offset arguments, because neither of them removes the passed-through source pixel. A test should feed a uniform image of any colour and expect the same grey value across all channels. It should also check that a ramp along the diagonal still produces values above or below that grey.